The SensoStar2U device class no longer builds. The device definition containers it relies on, DD_Meter_V01 and DD_SS2U, can no longer be imported as plain namespaces. The class should compile again against them and keep reading month values, setup lists and device parameters exactly as before, so the SensoStar2U driver keeps working alongside the other Ralbevel devices.

Right now the file imports TalleRa.Ralbevel_Devices.DeviceDefinitions.DD_Meter_V01 and DD_SS2U with ordinary using directives. It then names SetupLists and DevParData without qualification inside ReadMonthValues_PutInCurrentUnits_handleanswer. The sibling device files are getting the same treatment, which suggests these definition containers are probably types holding nested structs now, not namespaces. A plain using directive cannot import a type, so the fix is to switch both to using static. That keeps the unqualified access to nested members the rest of the file depends on, and it avoids rewriting every reference.

The catch is that importing both containers statically can make a short name ambiguous if more than one of them declares a nested type with that name. The sibling files qualify BootData, DevParData and similar names for the same reason. So I qualify SetupLists and DevParData as DD_SS2U.SetupLists and DD_SS2U.DevParData, which is the SS2U-specific layout this method fills from the byte array. Any other unqualified names in the file that clash also need a look. Nothing about parsing should change. A test should build the project and check that state 0 and state 1 of the month-value handler still fill the same fields, such as TAR_Option1 and TAR_Option2, from the same byte offsets.